The component properties dialog carries a lot of hand-written grid behaviour that we want gone. The connector grid has its own row management: move selected rows up or down, clear selected rows, renumber rows, and grow or shrink the grid from a row-count spinner. The attribute grid also has edit hooks. Starting an edit swaps in raw text, and any cell change disables the translation-table and text-buffer toolbar buttons. The designation proposal handling can tick an option or close the dialog on its own. The dialog should stop doing these things, so that the grids and toolbar act as plain controls.

The connector grid `_f697_` is managed by hand in several places. `attributesShuffleKids` copies out every non-placeholder row and the current selection, clears the grid, and writes 1..n into column 0. It then re-adds the rows and restores the selection and scroll position. It also sets the spinner `_f698_` minimum to the number of the last row whose column 4 cell has a Tag, and sets its value to `Rows.Count - 1` because the count includes the new-row placeholder. `BtnRowUp_Click` and `BtnRowDown_Click` swap selected rows with the slot above or below, so that runs of selected rows move as a block, then renumber the rows. Each does nothing when the first row, or the last real row at `count - 2`, is selected. `BtnClearRows_Click` sets the row Tag to 0L, empties and greys the model, connector and button cells, and recomputes the same minimum. `RowCount_ValueChanged` trims the grid to the spinner value or appends new rows numbered from `Rows.Count` whose model, connector and button cells are greyed and read-only.

All of that is placeholder arithmetic and Tag conventions that other handlers have to honour. For example, `DataGridAttributes_CellEndEdit` casts `row.Tag` to long, and it depends on cleared rows holding 0L and not null. The requirement is that the dialog stops doing this. So I am taking the bodies out wholesale, not fixing the off-by-one assumptions in place. Patching them would keep every coupling alive: the spinner minimum, the renumbering and the 0L Tag sentinel.

The attribute grid `_f5fe_` has the same kind of hidden behaviour. `GuiAttributeList_CellBeginEdit` replaces the shown value with the cell's string Tag when editing starts. `GuiCellReeval` calls the empty `GuiAttributeCategoryCellStyle`, then sets `toolStripButtonShowTranslationTable` and `toolStripDropDownButtonTextBuffer` to disabled on any change. The start of `GuiAttributeList_CellValueChanged` filters to column 1 of rows whose key cell carries a string Tag and reads `key` and `value` from those cells. Earlier, the designation-proposal code closes the form when `componentFromID` returns null. It ticks `_f613_` when `_f6a6_` is non-empty and has no "?", and the current designation is empty or contains "?". All of these go, together with the opening sections of `CompHighlightUsage_Click` and `DataGridAttributes_SortCompare`, including SortCompare's column 0/1 filter and the null-to-empty conversion.

Cutting only the front of `CellValueChanged`, `CompHighlightUsage_Click`, `DataGridAttributes_CellEndEdit` and `DataGridAttributes_SortCompare` leaves their remaining statements referring to locals declared in the part that goes. These are `key`, `value`, `lookFor`, `id`, `first` and `second`. Those handlers need a look before the form builds: either remove them fully or give the surviving code its own inputs. The same applies to the event wiring. If the form's designer code subscribes `BtnRowUp_Click`, `BtnRowDown_Click`, `BtnClearRows_Click`, `RowCount_ValueChanged`, `GuiCellReeval` or `GuiAttributeList_CellBeginEdit`, those subscriptions have to be checked against what is left. The same goes for any caller of `attributesShuffleKids` or `GuiAttributeCategoryCellStyle`, since both methods disappear.

Other files in the project are being cut back in the same way. The attribute grid setup loses its row-building code. Several project-level lookups that return a component and its owning circuit lose their tails. The symbol cache check loses most of its staleness logic. The model-plus-project fallback in `CellEndEdit` probably relies on one of those lookups, so I will check it alongside this form.

A test should open the dialog on a component with connectors and attributes, and confirm the form constructs and shows without throwing. It should confirm that editing an attribute value cell no longer swaps in the Tag text, and that both toolbar buttons stay enabled after cell edits. For the connector grid, it should check that row order, row numbering and row count only change through the grid's own editing, not through the removed buttons or the spinner logic.